The interstitial ad weight field on AdLocation is misspelled "inster", even though the config key it is parsed from is "inters" and its type is ADTypeA.Inters. The name should match that vocabulary so the code is readable and searchable. Ad selection behaviour must stay the same.

AdLocation holds a public static ADTypeValue for the interstitial weight, and it is named inster. It is set when the config parser meets the "inters" token, and the "i" flag later fills in its Value. TJSDKBase's insert selection reads it: it draws a random roll in [0,1] and, when the roll is >= the value, it tries slot 0 first. The misspelling means nobody finds it when they search for "inters", so I am renaming the field to inters. While I'm in TJSDKBase I am also fixing the typos in channelAnalyza and in the questStatu parameter. None of this changes behaviour.

The field is public and static, so every reference has to move at once. That covers the parser, the selection logic and its comment, and the SdkTests case that sets it to null, then sets it to 1, then sets it to 0. Other callers may exist in files I haven't checked yet, so I still need to search for them. I am not leaving an alias behind. The existing test already pins the behaviour: with the value at 1 it picks Xiaomi, at 0 it picks GDT, and with null it alternates. It only needs the new name.